When the menu contains entries that are not list items, the highlighted-item index stops matching the item list, so actions apply to the wrong entry. The index should always identify the correct list item, and menu files should be created at the standard menu-file location.

Set選択index walks ContextMenuStrip_Menu.Items and stores the position of the selected item in 選択index. The doc comment says so, but callers probably use it as an index into 項目List. That only holds while the strip is a one-to-one copy of the list. Separators or fixed commands shift positions and break it. Rather than subtracting an offset, which is fragile, I read the index from the item's own Name. I take everything from the fifth character with Mid and convert it with Val. This depends on list items being named with a four-character prefix followed by their list index, so I need to check where the items are built. Val returns 0 for a name with no number, so a selected non-list entry would wrongly map to item 0. Callers may need a guard for that.

In MenuFile作成 the path is built by hand from SettingsFolder_Base. I switch to GetMenuFilePath so creating a file uses the same rule as reading it. I still need to confirm that helper returns the same folder and ".tsv" name. Tests should cover two things: with separators present, a highlighted item yields its 項目List index, and a created menu file lands where the loader looks for it.